The tryout (trial) screen's advert cards are being moved to the renewed tryout UI's ad-info component, but this ad settings page still reads the selected advert through the old `UITrialADInfo` component. Once the cards carry only the new component, the page cannot find the selected advertisement, and matching player and team trials to the chosen ad breaks. The page should keep working with the renewed cards.

Right now this page reads the selected advert in three places: the player-trial loop, the team-trial loop, and the later team-trial loop. Each one calls `TrailUIScript.SelectAdItem.GetComponent<UITrialADInfo>().GetData()` and compares the returned index with `m_indexAdvertisement` on each trial entry. The card prefab that `TrialUI` instantiates is changing to `TryoutUIRenewal_ADInfo`. On those objects the old `GetComponent` lookup probably comes back null, and the following `GetData()` call fails. I keep the comparison logic exactly as it is and only change the component type. The new component exposes the same `GetData()` returning `hdAdvertisement`, so nothing downstream needs to change.

This is not an isolated edit. The player page, `UITrialBtnEvent`, the packet handlers, `TrialUI` and `CoachFriendsListItem` all make the same switch. `TrialUI` now calls `SetPage` on `TryoutUIRenewal_ADSetting` rather than `UIADSettingPage`, so I still need to check whether this page is still attached anywhere or is being retired. Any test should confirm two things. First, with a selected card carrying the renewed component, the player and team trials for that ad index are picked up. Second, those for other indexes are skipped.